The order-number swap for two rows sits as an internal static helper on the department DAL. The doctor DAL has to reach into that class and pass itself in to use it. Every data-access class should be able to swap two rows' order numbers directly, with no dependency between sibling DAL classes.

Today `AppointmentDeptInfoDalMssql.SwapOrderNo` is internal static and takes a `DataBase` instance. The department class calls it with `this`, and the doctor class calls it as `AppointmentDeptInfoDalMssql.SwapOrderNo(this, ...)`, which ties the two DALs together for a generic SQL routine. I am moving it into the shared base in the ADOFactory namespace as a protected instance method that uses the inherited `ExecuteNonQuery`. The db parameter is then dropped, and all four callers become plain `SwapOrderNo(table, key, id1, id2)`. The static helper is deleted.

The SQL stays the same. It joins a derived row holding both ORDER_NO values and swaps them with IF. It returns true only when more than one row is affected, so a missing id gives false. The table and key names are concatenated into the SQL, so callers must keep passing constant names. A test should check that two existing rows swap their values, and that false comes back when one id is absent.